Applying the package-operation authorization attribute to controller actions is clumsy. Path segments have to be passed as an explicit array because the operations take the variadic slot. We want overloads that lead with one or two operations, so the path can be listed inline.

Today the attribute's constructors take the request parameter name first and the operations last as a params array. The fullest one also takes the JSON-context flag, a second bool, and the path as a plain string array. C# allows only one params array, and it must be last. So a caller who wants both a path and operations must build a new string[] for the path inside the attribute, which is noisy on every action.

I will add overloads that put one or two PackageOperation values first and the request parameter name after them. The path then moves to the trailing params slot. Each overload just chains to an existing constructor, so Operations and Path are still set in one place. The path-taking overloads always pass true for the second bool. That matches the common usage, though I should confirm what that flag governs before relying on it. I am not making every operation variadic, because the path already holds the params slot; one or two operations covers the cases we have. A test should check that each overload yields the expected Operations in order and the expected Path. Call sites in other controllers can then switch to the shorter form.